In the battle visual code, the loops that scan each hero's item effects for a matching icon effect type copy the effect array into a throwaway local named `value` before iterating. Clean this up so these loops read directly and plainly. Behaviour stays the same.

Two places in this namespace walk `hero.ItemsEffects` and, for every key/value pair, check each `Effect` with `IsEqualsIconEffectVisualType(effect.GetEffectType(), type)`. Both first assign `itemsEffect.Value` to a local `Effect[] value` that is used only as the collection of the inner `foreach`. The name says nothing and adds a line to code that is already nested deep. Iterating `itemsEffect.Value` directly reads better and does the same thing: the array reference is still read once when the loop starts, and the matching logic is untouched.

I could pull the repeated search into a shared helper. But the two loops sit in different contexts (one nested deeper, one setting `heroHasEffect`), and I only want a local tidy-up. I'll make the same edit in both spots so they stay alike. A null value would fail in the same way as before. Existing tests on icon effect detection should pass unchanged. No new test is needed, beyond confirming that heroes with and without matching item effects are still detected.